The VM-creation command in VdcBLL no longer lines up with the shared definitions it depends on, so the business layer does not build. It refers to a free-space setting, a storage-domain type and a parameters member under names that the common types apparently no longer use. Related commands have the same mismatches with audit-log types, host command types and messages. The command should build again against the current definitions and keep its present behaviour: the same id handling, free-space checks and rejection of ISO and export domains.

In its constructor, the command takes the VM id from Parameters.VmId, makes a new Guid when that id is empty, and writes the id back so later steps use the same value. Later it checks domain free space against ConfigValues.FreeSpaceCriticalLowInGB in two places. When a storage domain is chosen, it rejects ISO and StorageDomainType.Export domains with ACTION_TYPE_FAILED_INVALID_SD_TYPE. The config key and the domain type are probably called FreeSpaceCriticalLow and ImportExport in the shared types now, so these references no longer resolve.

I will use the current names and leave the logic as it is. The comparisons, the order of the space check before the pool match, and the error messages all stay. For the id I will read and write the constructor argument parameters directly, not the Parameters property. It is unclear whether the property is set at that point, or whether it exposes VmId at all. The argument is the object the caller passed in, so writing the id back still reaches later steps through that same object. An empty id still produces a fresh Guid. A non-empty id is still kept.

The rename touches other commands too, so they have to change together for the build to succeed: the other free-space checks, the AuditLogType FINISHED_* members, USER_NOT_AUTHORIZED_TO_PERFORM_ACTION, IsMultilevelAdministrationOn, VDSCommandType.IsValid and SPMClearTask, the LicenseManager exception type, and the virtual ConcreteCreateTask hook on the base command. Tests should check three things. An empty VmId gets a generated id written back to the parameters. ISO and import/export domains are still refused with the same message. The free-space threshold still triggers at the same configured value.